Storing a file for a tool through clsToolFileBase.Add currently forces every caller to pass the revision-required flag and the compression flag. This holds for the path, FileStream and MemoryStream forms, even when the caller has no opinion and only wants a plain, uncompressed entry. Tool-file helpers such as adding a STEP file for a tool should work with just the file, document, type, class, subclass and theme. When no flags are given, the entry should be stored as not revision-required and uncompressed. The stored file should then read back unchanged and be listed with its theme.

Today the three public Add overloads in clsToolFileBase require all their arguments. These are the one taking a full path, the one taking a FileStream and the one taking a MemoryStream, and RevisionsPflicht and Compressed come last in each. The stream overloads hand both flags straight on to the byte-array Add, and the MemoryStream one first copies the whole buffer with ToArray. The path overload builds a FileInfo from the path. So any helper in clsToolFile that wants to store a tool file has to invent values for two flags it does not care about. The round trip the new test exercises, AddSTEP(stepFile, theme) followed by LoadList and FileSTEP_Solid, depends on these calls being simple.

I want the two flags to become Optional with a default of False on those three overloads. I prefer this to adding shorter overloads beside each existing one. The overload set is already wide, and a parallel set for each would double it and make the forwarding chain harder to follow. Optional trailing parameters keep one signature per input kind. Existing callers that pass both flags explicitly keep working unchanged. I need to check the byte-array overload itself. The stream overloads always pass the flags explicitly, so it does not need defaults for them, but anything calling it directly should be looked at.

Overload resolution needs a thought once arguments can be left off. The path overload starts with a String followed by an Integer. The stream overloads start with a FileStream or a MemoryStream followed by a String. The first parameter types differ, so a call that drops both flags still picks one form unambiguously. A default of False means an uncompressed store. On reading back, FileMaster.FileStream unpacks only when GZipCompressed is set, so an uncompressed row yields its raw bytes. That is what the test compares against.

While in this class I also want to tidy the theme lookup in the byte-array Add. It calls clsThemeBase.SearchID with the class name unqualified, but then names the search type through the full namespace path OBREREN.MediaManagement.MMShared.tool.clsThemeBase.ThemeSearchTyp.Name. Writing it as clsThemeBase.ThemeSearchTyp.Name makes the enum resolve through the same name as the class on that very line. It no longer depends on that spelled-out namespace matching where the class really lives, which probably is what breaks or confuses the build. The behaviour stays as the comment there says: SearchID gives -1 for an unknown theme name, and then nothing is written.

Alongside this, clsToolFile has to follow the file base's Load, which now returns a LoadReturnType instead of a Boolean. Each lazy property such as File3DSTL must compare against LoadReturnType.Loaded, and its doc comment should say "does not return Loaded" instead of "returns False". Its typed table also needs to be referenced as dsFiles.tblToolFileDataTable instead of through the DataSets prefix. The other places that call Add or Load deserve a pass to confirm nothing still relies on the old return type.

The test should pin down the whole round trip on the catalogue database. It creates a theme and a document row, and it also makes sure a theme named notThemeable exists before adding. Then it writes a small STEP file and checks that Exists_STEP is false before the add. After AddSTEP and a reload, Exists_STEP must be true. FileSTEP_Solid must return the same bytes, the right document ID and DocTyp STEP_2DView. The extended listing must show one row with the bare file name and the theme name. Using a theme that exists matters, since an unknown theme silently writes nothing.